The report controller classes still sit under the old Lorrerex.eSolution.ePayroll.BankExport.Reports namespace, even though they already depend on the Adapters bank code. They should live under the Adapters namespace, so the report code is grouped consistently and every class resolves from one root.

This UOB Y2K report builder declares itself in Lorrerex.eSolution.ePayroll.BankExport.Reports.Controllers.Class. It imports Config and Views from the same BankExport.Reports tree, and it already pulls in Lorrerex.eSolution.ePayroll.Adapters.Bank. The sibling report classes are being moved to Lorrerex.eSolution.ePayroll.Adapters.Reports.Controllers.Class. That includes AttachRptCHS, which sat in a bare BankExport.Reports.Controllers.Class namespace. So this file has to move with them, or it would look for Config and Views in a namespace that no longer exists. I'm only changing the namespace declaration and those two usings. The BankExport.Controllers import stays as it is, because that code isn't moving.

Whatever base type the classes share, such as CReport, probably moves with the Config or Views namespaces. Callers that refer to these classes by their old namespace still need a look. Any code that builds type names by reflection or as strings also needs checking. There's no behaviour to test here. The check is that the whole project builds and that each report still resolves and renders.